The paged items view model does needless work. `PagedItemsUntyped` copies the paged list before casting it, and the cache-miss path builds its empty list through a throwaway local. This adds allocations on every binding read. The getters should stay exactly as they behave now, without the extra copying and clutter.

The `PagedItems` getter tries `_CACHE` for the current `PagingId` and returns the cached list. On a miss it declares an `IList<T>` local, fills it with a new `List<T>`, and returns it. The comment above that branch says the cache entry can be lost. `PagedItemsUntyped` then runs `PagedItems.ToList().Cast<object>().ToList()`. That materialises a full copy of the list only to enumerate it again and build a second list of objects. The first `ToList()` adds nothing, because `Cast<object>()` enumerates any `IEnumerable<T>` directly and the trailing `ToList()` already yields a fresh, independent list.

I'll drop the intermediate copy and return `new List<T>()` directly in the miss branch. Both getters return equivalent results. A cache miss still gives a new empty list each time, and the untyped view is still a snapshot that the caller can change without touching the cache. A test should check the untyped list's count and order against `PagedItems`, both for a populated cache and for a missing entry.